Several expressions carry casts that do nothing, such as a string cast on an already joined label line in this form's help text. They add noise and trigger redundant-cast warnings. The cleanup should leave the displayed text exactly as it is now.

The form builds its help lines from ResStr entries. Two of them combine the judge marks and names for CraneInspectionJudge A, B and C into a new array, join it with JoinStr("  ") and prefix it with four spaces. Because member access binds tighter than a cast, the (string) applies to the result of JoinStr, not to the array. JoinStr probably already returns string, so the cast changes nothing and only raises an analyzer warning. I drop the cast in both places and keep the surrounding parentheses and the "    " + prefix. Even if JoinStr returned something else, the + with a string literal would still produce a string, but I should confirm the return type before relying on that.

The same cleanup applies elsewhere. In WriteParetoTable, (double)0.0 is redundant because 0.0 is already a double, so the cell value stays a double zero. A test should check that the rendered help lines are unchanged for the A, B and C entries, with the same marks, names and two-space separators.